The table context-menu commands (show values, show the first thousand rows, count, statistics, and the three DROP entries) no longer resolve their localized labels reliably. With the new shared tree and WPF helper code coming into the project, the bare `Language` name used for those labels is probably ambiguous, so the build breaks or could pick up the wrong symbol. The menu should keep exactly the same labels, icons, SQL and ordering, with each label clearly tied to the application's own literals. That way adding UI code elsewhere cannot silently change or break what the user sees.

This function takes a dotted name, turns it into an identifier and yields the menu commands for it. There are two query commands that select all rows and the top 1000, then a count, then a statistics command that opens the statistics panel for `id.FullName`. A Nothing separator comes next, and last are DROP TABLE, DROP VIEW and DROP PROCEDURE, each built by formatting the raw text into a literal. Every caption except the three DROP ones comes from `Language.Literals`, written without qualification, and so do the DROP formats.

The trouble is name resolution. An unqualified `Language` is resolved against the project's imports and the enclosing namespaces. New code arriving alongside this change brings in more WPF and control namespaces, so `Language` probably stops resolving uniquely to our literals module. It could become ambiguous, or bind to some other `Language` member, such as the WPF element property, wherever that is in scope. I still need to confirm exactly which symbol collides, but the fix does not depend on that. `FileSQLViewModel` has the same problem with `QueryHistory`, `ShowExecutingAction` and `Statistics`, and it is getting the same treatment.

I could add a file-level import alias for the literals, or rename the module. Renaming touches every caller in the solution. An alias adds a second spelling that readers have to map back. Writing the full `ValmeZo.Language.Literals` at each use is explicit and unambiguous, and it matches what I am doing in the view model, so I will qualify each reference. The touched lines are the first three `ExecuteQueryCommand` calls, the `Comando` for statistics and the three DROP formats. The "DROP …" first arguments are plain strings and stay as they are. I should also search the rest of the project for other bare `Language.Literals` uses that hit the same collision.

Behaviour must not move. The order of commands stays the same, as do the separator position, the icons, the 1000-row cap and the formatting of the raw text rather than `id` into the DROP statements. For testing, the main check is that the project compiles without ambiguity. Beyond that, a test on this function should confirm that the first four yielded captions equal the corresponding `ValmeZo.Language.Literals` values. It should also check that the fifth item is Nothing and that each DROP command's SQL contains the original text unchanged.